Changing LHFIREPrefabPath at runtime has no effect: the LHFIRE prefab keeps returning the previously loaded object instead of reloading from the new path. It only reloads when the bullet path changes. Setting the LHFIRE path should reliably load the matching prefab, as it already does for bullets.

Today the LHFIRE prefab getter reloads only when _LHFIREPrefab is null or _isBulletPathChanged is set. The LHFIREPrefabPath setter stores the value and sets no flag, so after the first load a new path is ignored. Worse, because the LHFIRE getter checks and then clears _isBulletPathChanged, it can consume the bullet's dirty flag. The bullet prefab then probably misses its own reload, depending on which getter runs first.

I'll give LHFIRE its own non-serialized dirty flag, like the existing _isBulletPathChanged. The setter sets it and the getter checks and clears it. Sharing one flag can't work, because each getter resets it for the other. Clone probably needs a look to confirm the flag state copies sensibly. A test should set LHFIREPrefabPath after an initial load and expect the new prefab. It should also check that changing the bullet path no longer triggers an LHFIRE reload, and that reading LHFIRE leaves the bullet reload pending.